The GetEMail request and its sibling e-mail service contracts declare their wrapper and body-member XML namespaces with a placeholder vendor namespace instead of the project's own ZenreTix namespace. Their messages then do not match what the ZenreTix endpoint expects. All contracts should use the one ZenreTix namespace.

GetEMailRequest is a wrapped message contract named "GetEMail". It has two body members: Id at Order 0 and IncludeAttachments at Order 1. The wrapper and both members all carry the same placeholder vendor namespace literal. The contact service contracts use yet another placeholder. So the services disagree with each other and with the namespace the ZenreTix service publishes. Wrapped WCF messages match on element name plus namespace. A wrong namespace means the operation is not dispatched, or the members quietly come back with default values: zero for Id, false for IncludeAttachments.

A shared constant is tempting. Attribute arguments accept consts, so it would work. But every contract in these services repeats the literal inline. To stay consistent with them, I'll just replace the literal, which also keeps the change small. The wrapper and both members must change together. A member left in a different namespace than the endpoint expects would not bind. The names and Order values stay the same. The sibling Send, Save, SaveToMailServer, GetNewMail and CreateForwardEmail contracts and their responses get the same edit. The service and operation contract namespaces, configuration and any generated client probably need a look too.

A test should serialize a GetEMailRequest with a non-zero Id and IncludeAttachments set to true. It should check the wrapper element's name and namespace, and the namespace and order of both children. It should then round-trip the message to confirm both values survive.